When the auto settings tab opens, the two HP-threshold sliders (auto use and ueTho auto use) do not show the saved percentages. They jump to the wrong position, usually pinned at full. Opening the popup should show each saved threshold where the player left it.

Right now Init assigns AutoScript.ThreshUeThoUseHp and AutoScript.ThreshUseHp straight into the slider values, only casting them to float. The comment I'm adding treats the stored thresholds as a 1..100 percent and the sliders as 0..1, with SetSliderAutoUse doing the forward mapping. So any stored value of 1 or more probably clamps the slider to its maximum, and the shown position never matches the setting. The fix is to apply the exact inverse in Init: subtract 1 and divide by 99f. That sends 1 to 0 and 100 to 1. Dividing by 100 would be close but not exact, and each open might nudge the value as it round-trips.

I still need to confirm that SetSliderAutoUse really maps value*99+1, and check how it rounds. If it truncates, the round trip may drift by one. Both sliders use the same formula, so both need the same treatment. A test should check that a stored threshold survives open, read and save unchanged, including at 1 and 100.